The part-list code in QuranPartRepository is hard to read because of careless local names. The list of part definitions is held in a misspelled variable, and the loop over it uses a bare `x`. Each element is decrypted field by field inside that loop, so a one-letter name makes it hard to follow which object is being changed and added to `parts`. I want these locals given clear, correctly spelled names, in line with the naming cleanup going on across the other repositories. Behaviour must not change: the same query, the same decryption and the same parts list.

Right now the method runs one SQL query over Words joined to QuranPages. It binds mushafId, then wordsCount for the preview LIMIT, then mushafId again, and puts the result into `partDefiniions`, which is misspelled. It then loops with `foreach (IPartDTO x in partDefiniions)`. Inside the loop it decrypts `AdditionalContent` twice, once to get PartShortNum through GetTomonNumFromGlobalPartsNumber and once to get HizbNum through GetHizbNumFromGlobalPartsNumber. It decrypts WordsPreview, overwrites AdditionalContent with its decrypted value last, and adds the element to `parts`. Nothing is wrong with the logic. The trouble is only that `x` and the typo make a fairly delicate loop harder to read.

I'm renaming the list to `partDefinitions` and the loop variable to `partDefinition`. The other names the code suggests are worse choices. A short name like `p` or `d` is no better than `x`. Something like `part` would clash in meaning with the `parts` output list, which also holds the seeded first entry built before the loop. `partDefinition` reads naturally as one item of `partDefinitions`. I'm leaving the loop body as it is. The order matters, because PartShortNum and HizbNum must read the still-encrypted AdditionalContent before it is replaced, and the existing comment says so. Merging the two int.Parse calls would be tempting, but it goes beyond a rename, so I'm not doing it here. The query string and the order of its parameters stay exactly as they are.

Other repositories are getting the same kind of cleanup at the same time, such as `partRaws` becoming `partMarker` and `q` becoming `mark`, so this brings the file in line with them. Both names are locals, so nothing outside the method refers to them and no callers need to change. A test should check that the method still returns the seeded first part followed by one decrypted entry per marker, with the same PartShortNum, HizbNum, WordsPreview and plain AdditionalContent as before.